The Outlook add-in's mail helper hard-codes MAPI property schema strings for the internet message ID and the references header inside the method that reads them. Other parts of the add-in scatter similar literals, such as registry key names and post-action values. These literals should live in one shared, named place so they are consistent and easy to find. A misleading variable name in the gzip compression code should also be fixed. Behaviour must not change.

Today the mail helper declares two local strings holding the proptag URLs for PR_INTERNET_MESSAGE_ID and PR_INTERNET_REFERENCES_ID, then passes them to mailItem.PropertyAccessor.GetProperty. The values are correct, but they are magic strings, and one variable name, prop_interne_message_id, is misspelled. I want named constants on a shared OutlookSchema holder. The mail-item creation code is getting the same treatment, with RegistryConst for the "gtd" key, saveEmail, postAction, "delete" and "moveToFolder". I could keep file-local constants instead, but a shared type lets other helpers that read MAPI properties reuse the same names. I still need to look at whether any exist.

The behaviour must stay identical. The references lookup keeps its try/catch, because the first mail of a thread has no References property. The constants must hold exactly the same proptag strings. In the compression routine I'm renaming destination2 to gzipStream, since it is the gzip wrapper and not the file. I also need to add whatever using directive makes OutlookSchema resolve here. A test should check that the message ID and references still read correctly, and that a mail without References is still logged and handled rather than thrown.